The control-building code for the rich text editor sets its `EditModes` and `ContentFilters` through a needlessly convoluted path. It round-trips through the VisualBasic runtime's integer conversion and `Enum.ToObject` boxing. This ties the page to `Microsoft.VisualBasic` and obscures simple values. The editor should receive the same edit modes (5) and content filters (98947) through a plain, direct assignment.

Right now `__ctrl.EditModes` and `__ctrl.ContentFilters` are produced by calling `Enum.ToObject` with the enum type and a literal (5 and 98947). That boxed enum then goes through `Conversions.ToInteger` from `Microsoft.VisualBasic.CompilerServices`, is cast back to the enum, and is cast once more. The net value is just the literal reinterpreted as the flags enum. Every step beyond the final cast is noise, and it pulls in a VB runtime helper for no reason. I'll replace each expression with a direct cast of the integer literal to `Telerik.Web.UI.EditModes` and `Telerik.Web.UI.EditorFilters`. C# permits this for any integral constant, including combined flag values that match no single named member.

The numeric values must stay exactly 5 and 98947, so the editor's behaviour does not change. The surrounding settings stay as they are: `ToolsFile`, `ToolbarMode`, `StripFormattingOnPaste`, the style attribute and the CssFiles builder. Whether anything else in the file still references `Microsoft.VisualBasic` needs a look before dropping that assembly reference. A test should check that the built control reports `EditModes` as 5 and `ContentFilters` as 98947.